Reading a model's parent or related-record navigation property throws an index-out-of-range exception when the referenced row no longer exists, for example when a bank account group's parent has been deleted. The property should return null in that case, so callers and serializers do not crash on orphaned references.

Right now the lazy getter for the bank account group's parent runs DTO.BankAccountGroup_X with a query on EntryID and takes element [0] of the result. When the query matches nothing, the collection is empty and the indexer throws. A dangling ParentFK is enough to break any code that touches the property, including serialization of the whole object. The same pattern is used in many other model getters, such as CustomerBankAccount, NewsMenu, TaxCategory, GLChart, DownloadFolder, Config and others, so I'll fix them all the same way.

The smallest fix is to call LINQ's FirstOrDefault on the result instead of indexing. That returns null for an empty result, which matches what these properties already return when the key is unset. Files that don't import it yet need a using System.Linq. The result types are probably IEnumerable already, but I should check each _X method. A test should set ParentFK to an EntryID that doesn't exist and assert the property returns null without throwing. A second test should confirm that an existing parent is still loaded and cached.